Restart currently only unloads the lobby scene and forms and clears the login, so the loading screen, session managers and server connection survive into the next sign-in. Restart should behave like reloading the start scene, so the next sign-in gets a fresh session and connection. The AccountTests test should keep working against the rebuilt session.

Today StartGameManager builds everything once in Awake. That covers app-wide pieces such as config, logger, resources and localization, and also session pieces such as the LoadingRoot screen, the game managers, forms, the LocalPush object and the transport. Restart tears down only the scene and forms. Because the transport survives, LobbyManager.OnAuthReady has to re-init it by hand when ClientTransportManager.TransportInited is set. I want to split creation into app-lifetime services and a session that Restart can rebuild. With a fresh transport each time, that re-init branch in OnAuthReady goes away. I'll keep the LocalPush GameObject in a field so it can be destroyed on restart. LoginManager's gameAnalytics probably needs to become static so a new LoginManager doesn't set it up twice. ResourceManager stays in the services part and is started there.

Rebuilding the session has a consequence for the account test. It currently looks up LoadingRoot's LoadingScreenControl and subscribes to ClientTransportManager.Instance.OnNetworkProblems before calling Restart. After Restart those are new objects, so the lookup and the subscription have to move after it. Otherwise the test watches a dead screen and counts attempts on the old transport. The test should pin down that the problem attempts on the new connection are seen and that the native update popup appears.